FieldCollection has three problems in how it stores, hashes and reads fields. First, the CurrencyAmount and SaleItem setters store a null value, even though a null string is never stored and Write does not expect null fields. Second, two equal collections can give different hash codes if their fields were added in a different order. Third, reading from a stream fails on a valid stream that returns bytes a few at a time, and an empty or one-byte stream is not rejected. Collections should round-trip reliably from any stream, hash consistently with equality, and never hold nulls.

Today the string SetField skips null, but the CurrencyAmount and SaleItem overloads write fields_[name] = value with no check. Its own comment says no field ever holds null, so Write never has to encode one. That claim is false for these two types. I will give both the same guard as the string setter and update their doc comments to say a null value is ignored. I will also widen the string setter's comment so the rule reads as one rule for all three setters.

GetHashCode currently hashes ToString(). ToString depends on the order in which the dictionary enumerates its entries, so two collections that are equal but were filled in a different order can hash differently. That breaks the Equals/GetHashCode contract. I could sort the keys before building a string, but an order-independent combination is simpler and cheaper. I will XOR the hash of each key with the hash of its value, then XOR the results across all fields. XOR is commutative, so the order of insertion drops out. This relies on no value being null, because kvp.Value.GetHashCode() would throw otherwise. That is one more reason to close the null gap in the setters at the same time.

The reading side trusts a single Stream.Read call to return everything it asks for. ReadField treats any short read of the 5-byte header, or of the name-plus-data block, as a malformed collection. Stream.Read is allowed to return fewer bytes than requested on a perfectly valid network or buffered stream, so valid data is rejected. InitFromStream has the opposite bug: it ignores the count that Read returns and then tests hdr.Count == 2. That test is always true, so an empty stream falls through to decoding a zero-filled header, and the else branch can never run.

I will add a small private static helper that keeps calling Read at increasing offsets. It stops when the requested count is reached or when Read returns 0, and it returns the total number of bytes read. Both header reads and the block read will use its return value. A stream that truly ends early still produces a short total and the existing ArgumentException. A stream that merely trickles data now works. I considered BinaryReader.ReadBytes, but it would mean wrapping the stream, and a loop of a few lines keeps the existing error path intact.

Edge cases: a zero-length data block makes count 0, and the helper then reads nothing and returns 0, which matches the expected length, so that stays fine. Stream.Read returns 0 only at the end of the stream, so the loop cannot spin forever. Nothing outside this class needs to change for these fixes, though the tests should cover them.

The round-trip test should parse the written bytes through a MemoryStream subclass whose Read returns at most three bytes per call, and assert that the result equals the original collection. It should keep the existing check that a stream cut one byte short throws ArgumentException. It should also build two collections with the same two fields set in opposite order and assert their hash codes are equal. An assertion that setting a null CurrencyAmount or SaleItem leaves no field behind would be worth adding too.